Computing the default IIS site path fails when the installer runs under Mono on Linux. There the system directory is empty, so no root is found and the default inetpub\wwwroot path comes out wrong. The default path should resolve to a sensible root on every platform. The IIS checks also need to keep working now that `IISHelper` is reached through the `WinAppFoundation` namespace.

When IIS Express is used, or `iisManager.IISDirectory` is empty, the code builds the default path from `Path.GetPathRoot(Environment.SystemDirectory)` and combines it with "inetpub\\wwwroot\\". On Windows that gives something like "C:\". Under Mono on Linux, `Environment.SystemDirectory` is empty, and `GetPathRoot` of an empty string gives nothing usable, so the combined path is wrong or invalid. I will append "\\" and pass the result through `Path.GetFullPath` before taking the root. On Windows this still gives the drive root. On Linux, "\" probably stands for the filesystem root. I prefer this to a platform branch because it leaves the Windows result unchanged.

The `UseIISExpress` checks must name `WinAppFoundation.IISHelper` in full. Other files now import `WinAppFoundation`, and `IISHelper` probably lives there now or clashes with another type of that name. A test should pin down that the default path on Windows still ends in "inetpub\\wwwroot\\" under the drive root, and that it does not throw when the system directory is empty.